The custom text box can be configured to disallow copy and paste, but users can still copy with Ctrl+C and paste with Ctrl+V. Both shortcuts should do nothing when copy/paste is disabled for the control. Copying and pasting should work as before when it is allowed.

The control handles the keyboard in two places. In the KeyPress path, a KeyChar of 3 (Ctrl+C) copies SelectedText to the clipboard whenever there is a selection. In the KeyDown path, Ctrl+V always calls Paste_TypeString and marks the event handled. Neither path checks m_fCopyPasteFlg, so turning copy/paste off has no effect on the shortcuts. I'll put the check in both paths. In KeyPress, the copy branch returns early when the flag is off. In KeyDown, Ctrl+C is marked handled and returns when the flag is off, so the built-in text box copy doesn't run either. Ctrl+V stays handled either way, but it only pastes when the flag is on, which also suppresses the default paste.

Things I still need to check: the context menu and Shift+Insert or Ctrl+Insert may have their own copy and paste routes that this doesn't cover. Tests should confirm that with the flag off, Ctrl+C leaves the clipboard unchanged and Ctrl+V leaves the text unchanged. With the flag on, both shortcuts should still work.